The CAD extraction modes have grown into a long list of overlapping, inconsistently named values (Face, Feature, Mesh, Point, Intersection, Closest, IntersectionOrClosestPoint, Geometry and several long descriptive ones). Callers, including this prompt step, pick from them almost at random, so it is hard to tell what a pick will produce. I want a small, clearly named set of extraction modes used consistently everywhere, with each pick behaving as it does today.

This prompt step uses the extraction mode in two places. GenerateCadMarkerIfNotPointReducible returns the candidate unchanged when its selection geometry is IPointReducible, and otherwise asks CadHelper.GenerateCadMarker for a marker using IntersectionOrClosestPoint. The command builder does the same split: point-reducible geometry gets CreateConstructionFromPhysicalToyExtractCommand with Intersection, and faces or meshes get it with Closest. The enum is being collapsed into a few names that describe what comes out. The helper's switches now key on CadSurfacePoints for point-and-normal results, CadEdgePoints for edge points, and CadSurface or CadGeneralSurface for fitted or mesh geometry. So I map the marker call and the closest-point extract to CadSurfacePoints, and the intersection extract to CadSurface. That matches the other prompt step, which already moves Intersection to CadSurface. The trailing boolean arguments stay untouched, and so does the point-reducible branching. The comment about intersection versus closest point still describes the intent.

Every reference to the old names has to go, or the build breaks. The files not yet updated still need a look. A test should pin three things: a point-reducible selection produces the CadSurface command, a face or mesh selection produces the CadSurfacePoints command, and the marker for a non-reducible candidate carries the picked point and a normal.